The tab-separated table parser breaks on ordinary real-world input. A blank line anywhere, or a completely empty text, makes it throw instead of returning a grid. Files saved with Windows line endings leave a stray carriage return in the last cell of every row. A row with more cells than the first line crashes the parse instead of being read up to the fixed width. Blank lines should simply be skipped like comments, empty input should give an empty grid, and any line-ending style should parse the same way.

Today ParseExcelText trims the text, splits it on '\n' and, in both the counting pass and the filling pass, looks at lines[i][0] to spot '#' comments. An empty line therefore fails with an index error. That includes the single empty line that "" becomes after splitting. With CRLF input each line keeps a trailing '\r'. Trim only strips spaces and double quotes, so the '\r' survives into the last cell, and a blank CRLF line reads as "\r" and is counted as a data row. The fill loop also runs j up to each row's own cell count, while data is sized from the first line, so a longer row writes past the array's second dimension.

I will normalise "\r\n" to "\n" before splitting, so blank CRLF lines become truly empty. Then I will treat a zero-length line exactly like a comment in both passes, because the row count from pass one has to match the rows filled in pass two. I could widen the grid to the longest row, but the header comment fixes the column count from the first line, and callers probably read columns by fixed position. So I will keep that width, bound j by data.GetLength(1) as well, and drop the extra cells. Shorter rows still leave nulls.

The header and the inline comment need to mention empty lines and dropped cells. Tests should pin down three cases: a comment header, a blank line and a three-cell row give just "a","b"; empty input gives a grid with zero rows; and the existing comment and escape case keeps passing.